Group tickets on the AX500 readers do not work properly. A scan that carries several passes only records the first one, and every validation reuses that same pass, so a group passage never moves through its passes. Scans for a batch are found by reader IP, which can mix up entries and readers that share an address. When the GCM server closes the connection, the read loop does not notice it. Each pass of a group should be used once, scans should match the right entry and reader, and a closed connection should end the loop.

When a barcode scan arrives, the code builds a ScanAx500 and copies in only the first element of pvs, using an enumerator with a single MoveNext. The group-passage logic right after it already checks pvs.Count > 1, so that single copy is plainly wrong. I will copy every pass with a foreach. On validation, sPv is read from oScan.Pvs[0] and never taken out, so the next validation in the group sends the same pass again. I will remove index 0 once it has been read, so each call uses the next pass. Whatever checks whether a scan still has passes left probably relies on Pvs.Count, and that needs a look to confirm the scan is dropped or handled once the list is empty. Batch lookup calls GetScans(sIp). Since ScanAx500 already stores entry and reader, I will look scans up by datas["nEntry"] and datas["nReader"]. A GetScans overload taking those two values has to exist or be added.

In the socket loop, the return value of buffer.Read is ignored. When the server closes the stream, Read returns 0, buff[0] keeps its old byte, and the switch handles it again. client.Connected does not reliably turn false at that point, so I will break out of the loop when Read returns 0. Tests should cover a three-pass group scan, checking that each pass is sent exactly once and in order. They should also cover two readers on one IP with different batch IDs, and a stream that returns 0, which must end the loop.